The update-checking code in the bridge is harder to read than it should be. It spells out long namespace paths for the compatibility-data type and the installer database every time it uses them. The scheduler callback casts its state object over and over and compares booleans against true. The timer arguments carry noise such as multiplying by zero and a redundant cast. I want this tidied so the update flow is easy to follow and review, with no change in behaviour: checks should start at the same times, skip the same way while busy, and handle compatibility data as before.

Today the bridge refers to the compatibility-data type by its full path, app_biometrics_application.Reader.ReaderData.CompatibilityData. That happens in several places: when reading the current revision, when re-initialising after the file already exists, when building the XmlSerializer, when casting the deserialised result, and when re-initialising after writing. The MSI handling also writes Microsoft.Deployment.WindowsInstaller.Database in full. Nothing is wrong functionally. The noise simply hides the logic. I'll import the ReaderData namespace once and use the short name everywhere. I need to check that no other imported namespace, such as app_biometrics_processor.Models, also defines a CompatibilityData, because that would make the short name ambiguous. For Database, the short form only compiles if the WindowsInstaller namespace is already imported, which it probably is; that still needs a look. XmlSerializer is already used unqualified on the right-hand side, so dropping System.Xml.Serialization on the left costs nothing.

The timer callback checks that state is non-null, casts it twice with null-conditional access and compares running == true and processing != true, then casts again to set the flag and to call CheckUpdate. I'll replace this with one type pattern that binds schedulerState and tests running and not processing directly. This assumes running and processing are plain bools; if they were nullable, the negation would not compile, so the compiler will tell me. The one semantic difference is that a state of some other type used to throw an InvalidCastException and now just skips. The only state passed is updateSchedulerState, so this is not a real change. I'm not adding any locking around processing; that stays as it is.

The due time 1000 * 0 becomes 0, and 1000 * 60 * 2 stays. I drop the (int) cast on ScheduleDelay. That is only correct if ScheduleDelay's type already matches a Timer constructor overload together with the int due time, so I'll check its declared type and make sure the compiler doesn't pick an overload with a different meaning. The other cleanups around it, such as the processor's redundant ?? null and a needless Path.Combine on a single literal, are the same kind of simplification and don't affect this file.

There is little new logic to test, so the main check is that everything compiles without ambiguity. Beyond that, a test should confirm that with displayInterface the first check fires immediately, and without it the first check waits two minutes. It should also confirm that a tick arriving while processing is true does not call CheckUpdate again, and that compatibility data deserialises, validates and reloads exactly as before.